When facturation records are mapped from data rows, FA_DATEFACTURATION is assigned twice in a row. First it gets the raw string from the row, and then that value is immediately overwritten with the output of the shared date formatter. The raw assignment does nothing and makes readers wonder which value wins. The same redundancy exists in both mapping blocks of this service, and in the prestation mapping for PR_DATESAISIE. The goal is a single, clearly formatted assignment per date field, with no change in behaviour.

In both places where this service builds a facturation object from a DataRow, clsAn.FA_DATEFACTURATION is set to dr["FA_DATEFACTURATION"].ToString(). A few lines later, with only the FA_REFERENCEFACTURE assignment in between, it is set again to WEB.WSTOOLS.clsDate.ClasseDate.pvgFormaterDate of that same string. The second write always wins, so the first is dead code. It was probably left behind when formatting was added and the original line was never deleted. FA_DATEANNULATIONFACTURATION already has only the formatted assignment, so the date fields are inconsistent.

The fix is to delete the raw-string assignment in both blocks and keep the formatted one. I could instead fold the formatting into the first line and drop the second, but keeping the existing formatted line places FA_DATEFACTURATION next to FA_DATEANNULATIONFACTURATION, where the date handling is already grouped. Nothing reads FA_DATEFACTURATION between the two writes; the only statement between them touches FA_REFERENCEFACTURE. Because of that, the observable result does not change. This includes rows where the column is null, since the formatter receives the same ToString() output either way.

The prestation mapping in the other service has the same pattern with PR_DATESAISIE, so I am cleaning that one up together with this. A test only needs to confirm that a mapped facturation still exposes FA_DATEFACTURATION in the formatted form the formatter produces, for a populated date and for an empty one, in both code paths. I still need to check whether other mappers in the project repeat this double assignment.